The fast IPC channel between the task runner and its host does not work under Mono or .NET on Linux. Its synchronisation events are named kernel events, and on those runtimes named events are not shared between processes. The reader end therefore never sees the writer's signals, and the writer never sees the reader's. The channel needs to connect and carry data across processes on Linux and Mono, with the same ordering and timeout behaviour it has on Windows today.

This reader keeps four EventWaitHandle fields: data available, all data read, reader init and connection closed. It gets them from IpcSynchronisation and waits on them with WaitHandle.WaitAny. That covers the init wait with its optional cancellation handle and timeout, and the read loop over _waitHandles, where data available sits before connection closed so that pending data is read before a close is reported. On Linux those named events are local to the process, so the wait never completes. I'm switching the fields to the file-backed IpcEvent that IpcSynchronisation now returns. Because IpcEvent still derives from WaitHandle, the _waitHandles array and the index checks stay as they are. What must change is every WaitAny call, which goes through IpcEvent.WaitAny. The base WaitAny would wait on a native handle that IpcEvent does not supply. The replacement polls, returns the lowest signalled index, and honours the timeout, so the data-before-close ordering holds. The other reader and the writer need the same edits.

Once all four events and the mapping are open, I call Win32.DeleteSharedFiles(_mapName). This probably removes the backing files from the temp directory while both ends still hold them mapped, so stale state does not carry into a later connection under the same name. The point to check is that the writer has opened its side before the delete. Tests should cover a cross-process round trip on Linux, the init timeout, cancellation at index 0, and data that arrives just before a close still being read.